The local variable that holds the keyword display string in the estimate prompt setup is called `rejectKeywords`, yet it holds every keyword the prompt offers, not rejected ones. The name misleads readers. It should describe what the string really contains, with no change in behaviour.

The prompt setup adds keywords to `pso.Keywords`, including the default one from `IDS_Estimate_prompt_default`. It then calls `GetDisplayString(true)` once and stores the result in a local named `rejectKeywords`. That string is appended to both `MessageForAdding` and `MessageForRemoval`. Nothing in that code filters or rejects anything; the string is simply the display form of the whole keyword set. The name is probably left over from an earlier purpose, and it suggests a distinction that does not exist.

The fix is to rename the local to `keywords` everywhere it is used in this block. The call, the concatenation order and the texts used stay the same. I keep one shared variable and do not call `GetDisplayString` twice, because both messages should show the same string. I should still check other files for leftover uses of the old name. Behaviour does not change, so a test would only need to confirm that both prompt messages still end with the keyword display string.